The editor job tests cover saving drawn shapes, but nothing checks the voxel path from start to end. A logged-in user should be able to enter the voxel editor, place some blocks, and capture them as a shape with a title. The saved shape's metadata should keep that title and be marked as voxels. It should then appear in the user's own pack in the shape explorer. Opening that pack should list the new shape, and flipping the pack card should finish cleanly. Without a test, a break anywhere in this chain would go unnoticed.

The test class already walks the drawn-shape flow and reads back the metadata, checking meshName "Star" and category "_drawn". Voxel captures have no matching test. I want one test that follows the whole voxel journey the way a kid would. It logs in through LoginManager, with a user folder under MakerAssets.PATH_ROOT named from the username plus the md5 of the password. It enters the editor with EnuDesignType.Voxel. It builds a small PicaVoxel.Frame of size 2 on each axis and places it through modifyTerrain.PlaceBlock, since placed blocks are what the capture treats as the selection. Then it calls CaptureShape. Checking that ShapeCapture's volume has an XSize of 2 confirms the selection actually reached the capture.

After setting a title and pressing next, I wait until the capture panel closes. Then I take the first id under "_mine" in HandleSocialEvents' voxel category map. Deserializing the .mshmeta file from disk, rather than trusting in-memory state, pins down that the name "Blocks" and MeshType.Voxels were really written. For the explorer half, I call FillPackMeshes for "_mine" directly, as the drawer's reply would, so the test does not hang on a network round trip. Then I open the explorer, click the first pack, and assert that the first card's OnDragShape carries the same uniqueID.

The last check covers the pack flip animation. I start BeginFlip, run frames, and assert that the front texture is hidden and IsFlipping is false. Those two checks catch a flip that stalls halfway. The test assumes the "_mine" pack sorts first in packsGrid, and that 60 frames is enough for the login, the editor switch and the flip. If the ordering turns out otherwise, the lookup will need to search by pack instead.